When the passthrough power-up is picked up again while it is already active, the first timer keeps running. That timer ends passthrough early, and each extra pickup fires its own exit event. A repeated pickup should restart the full duration, and the player should get exactly one exit when it ends.

Right now StartPassthrough just calls StartCoroutine(PassthroughRoutine()) each time, and nothing tracks it. Each call fires PassthroughEnterEvent, waits passthroughDuration (10 seconds), then fires PassthroughExitEvent. With overlapping pickups, the first routine's exit lands partway through the second routine's window and turns passthrough off too soon. Later routines then fire more exits. I'll store the Coroutine handle along with a flag that shows whether a routine is running. If one is running, I stop it before starting the new one, so its exit never fires and the new 10-second window begins.

I'm using a bool and not just a null check on the handle because the handle isn't cleared when the routine finishes on its own. The routine sets the flag at its start and clears it after the exit event. If the routine is stopped, the enter event will fire a second time, so the listeners probably need to handle that without side effects. I still need to check them. A test should pick up twice within the window and assert that exactly one exit happens, passthroughDuration after the second pickup.